When a business leaves its phone number blank in the receipt settings, printed tickets still carry a stray "Tél. " line in the header. That looks sloppy on paper. The header should leave out the phone line whenever no real phone number is set.

The ticket header is built from the address and a phone line. The phone line is "Tél. " plus the phone, and it is dropped only when sale.Phone is null. Settings can store an empty or whitespace string, and that still produces "Tél. " with nothing after it. The later Where(s => s.Trim() != "") filter doesn't help, because the prefix makes the string non-empty. Checking string.IsNullOrWhiteSpace(sale.Phone) before adding the prefix covers null, empty and blank values in one place. I could instead trim the prefixed string or normalise the phone when settings are saved. Fixing it where the header is built is narrower, and it also covers values that may already be stored. The address entry is unaffected because the existing trim filter already removes blank addresses.

For the test, the orders API test that updates settings and prints a sale should also send phone = "" in the receipt settings. It should then assert that the ticket's header array is empty. That depends on the address being blank or unset in that fixture, which I need to confirm, or the assertion will fail for an unrelated reason.